Changes made to an object that comes back from the app settings' Get are never saved. Every Get deserializes a fresh copy from the stored XML, so a component that edits what it was handed (the settings panel's user-settings list, for example) updates a copy the settings store never sees, and the next Save writes the old data. Get should hand back the stored object itself, so edits to it reach the file on Save, and repeated Gets of a key should return that same object. Values nobody has asked for must still be written back to the file as they are.

Right now the settings class keeps one dictionary of key to XML string. The constructor fills it from the InnerXml of each Setting element. Set serializes the value at once with typeof(T) and stores the string. Get looks the string up under the lock and deserializes it with typeof(T) after leaving the lock. Save writes each string back raw inside a Setting element. So Get always returns a new object, and nothing that happens to that object afterwards can reach the file.

That is the root problem. Code that does something like get the KeyValueList for "SettingsPanelUserSettings", change an entry and call Save is quietly losing its change. I want the store to hold live objects: the first Get of a key deserializes it, keeps the result and returns it, and later Gets return that same instance. Save then serializes whatever the live objects hold at that moment. The other option would be to make every caller call Set again after editing, but that depends on every caller remembering to do it, and the settings test should be able to rely on edits to a returned object being saved.

I plan to split the state in two. One dictionary of objects holds values that are in use. A second dictionary holds XML strings read from the file that nobody has asked for yet. Keys I never deserialize can't be serialized again, because I don't know their type. So Save writes the pending strings raw as before, then serializes each live object. Get checks the live dictionary first, then deserializes from the pending one, removes that entry and moves the object into the live dictionary. The deserializing now happens inside the lock, so two threads can't each make their own instance. Set removes any pending string for the key and stores the object itself. That also means a key can never be written twice.

Since serialization moves to Save, and Save no longer knows T, I serialize with value.GetType(). For a value that is an instance of a subtype of T, the XML root then follows the runtime type, so reading it back with the base type may not work. That needs a look at whatever callers pass. Null has no runtime type, so Save skips live entries whose value is null, and such a key simply isn't written. The setup of the XmlWriter stays as it is, with no XML declaration and an empty namespace. I move it and the writing of one Setting element into two small private static helpers. The Where filter is what needs System.Linq.

A cast also changes how type mismatches behave. Calling Get with a different T for a key that is already live now fails on the cast. Before, it would have deserialized afresh as whatever T was asked for. Callers should use one type per key, which looks like what they do already.

For testing, the shared test kernel should use the real settings class with a temporary file per kernel in place of a fake store. The settings panel test should then change a value, let the panel save, and read the key back through a newly built settings instance reading the same file, to show that the edit got to disk. Another test should check that settings kept local to a holder never show up as a Setting element after Save. The size and location round trips and the dock layout test should keep passing against the real store.